The ribbon's layout engine uses a core base type for every laid-out element: tabs, groups, commands and gallery items. That type has a name that says nothing about what it is. Fields such as the focused, mouse-down and selected item, the super-tip entry point, keyboard navigation and gallery hit-testing all refer to it, along with many casts. Reading or changing any of this code means first working out what the type is. I want the type and its matching key-tip property to carry a descriptive name. Behaviour must stay exactly the same.

In the Ribbon class, the base type for layout elements is JNSW. The class keeps three fields of this type: focusItem, mouseDownItem and selectedItem. ShowSuperTip accepts one. The rectangle lookup for a command gets one from ILayoutNavigator.GetCommandLayoutItem and falls back to the group's ml bounds. Keyboard navigation repeatedly casts tab elements and bgo to JNSW before passing them to the private a overload. The key-tip path reads keyTip.JNSW. The name is unclear, and it hides a plain fact: these are layout items. Parameters are already called layoutItemOwner and element, properties are called CommandLayoutItems and LayoutItemOwner, and the interface is ILayoutNavigator. The type's own name is the odd one out.

The fix is a pure rename to LayoutItem. I am not adding an alias, a using directive or a wrapper type. A using alias would keep two names in circulation, and it would not reach the key-tip member, which also needs to read naturally as keyTip.LayoutItem. A real rename lets the compiler find every reference. That matters here because the type is used in field declarations, generic arguments like List<LayoutItem> and IList<LayoutItem>, explicit casts, foreach element types, constructor parameters of JNSDG and JNSCY, and the ILayoutNavigator method signatures MoveNext, MovePrevious, MoveRight and MoveLeft.

In this file the change is mechanical. I retype the three fields, the local in the command-rectangle helper, and the ShowSuperTip parameter. I change every cast in the tab-navigation code to the new name: moving back from the first tab to bgo, moving forward from the last tab, selecting the previous or next tab, and refocusing the selected tab element. I also change the cast of the JNSAT group element in ShowSuperTip, where its Command is read, and the key-tip access. The logic around these stays as it is, including the index checks against bek.Items and the SelectedTab lookups.

Beyond this file, the type declaration itself has to be renamed. So do the ILayoutNavigator interface and every implementer, the JNSDG command-group layout with its foreach loops and casts over CommandLayoutItems, and the JNSCY gallery with its items list, HotItem, GetItemAt, paint and mouse handlers. The group layout's JNSDK items and CreateLayoutItem callers need the same treatment. The key-tip class needs its property renamed from JNSW to LayoutItem. I will also fix the region comment that mentions the old name, so a text search for it comes back empty. Any reflection or string-based lookup of the type name would slip past the compiler. I don't expect any, but it still needs a search to be sure.

The casts are the edge cases worth thinking about. Expressions like (LayoutItem)bek.FindItem(SelectedTab) and (LayoutItem)groupElement work only because JNSAL and JNSAT derive from the base type. The rename does not change that relationship, so the casts behave the same. Overload resolution for this.a(...) should also be unaffected, because the parameter type's identity does not change, only its spelling. One risk is a name clash: an existing member or local called LayoutItem in some class could shadow the type. The key-tip class now has a property with the same name as the type, which C# permits (the "Color Color" case), but I will check that no expression there becomes ambiguous.

Tests should confirm that nothing changed. The solution has to build cleanly. Existing behaviour needs to hold: arrow-key navigation across tabs and groups, including wrapping to bgo at the first and last tab; super tips shown for commands and for a group's dialog button; key-tip activation invoking the command with its layout item; and gallery hover and click hit-testing. A check that the old identifier no longer appears anywhere in the sources would guard against leftovers.